Running a stored procedure from the data view locks the provider's Oracle connection and never releases it. After one execution, including one that fails or is cancelled, the connection can stay locked for other data view operations. The lock should always be released once execution finishes.

The execute handler calls GetLockedProviderObject on the hierarchy accessor's connection to get an OracleConnection. It then resolves the overload and package, builds the command, and may return early when the user backs out. Otherwise it calls ExecuteNonQuery. Nothing ever calls UnlockProviderObject. So every run leaves the provider object locked, and an exception from GetOverload or ExecuteNonQuery does as well. Other operations that need the connection probably then block or misbehave.

I will wrap everything from GetOverload through ExecuteNonQuery in a try/finally and put the unlock in the finally. That covers the normal path, the early return and exceptions with one release point, which is simpler than adding an unlock before each exit. The success MessageBox stays after the finally, so the connection is freed before the modal dialog appears. A test should check that the connection can be locked again after a successful run, after a cancelled run, and after a failing procedure.